Tests that run code under a simulated web request fail outside a hosted site, because Mono's System.Web has no application folder or virtual root to work from. The test run's own folder should stand in as the site's folder, at the root path. That way code that resolves paths or loads settings during a request can be exercised in tests.

WebRequestScope's shared constructor already handles one side effect of Mono's System.Web. Running HttpRuntime's class constructor installs a web configuration system, and outside a hosted site that system finds no appSettings. So the constructor grabs ConfigurationManager's private configSystem field first and puts the test's configuration back afterwards. What nothing sets is the application's physical and virtual path. Under a real host those come from the AppDomain data keys ".appPath" and ".appVPath". In a test process they are empty, so anything inside the scope that needs the app's root probably fails. The new SettingsTests call WebAppSettings.Load inside the scope and expect the value to land in HttpContext.Current.Application, so they are likely to hit this.

I'll set ".appPath" to AppDomain.CurrentDomain.BaseDirectory and ".appVPath" to "/" at the very top of the shared constructor. It has to be there because HttpRuntime probably reads these values when its class constructor runs, and that happens only once per domain. Setting them later, per scope, would come too late. A good test is the load-and-update round trip in SettingsTests, where Application("Images_SmallWidth") matches the stored width.